When the analyzer times an instance method on the infinite-asymptote path, it fails. It hands the method's class type to Invoke instead of an object of that class, so no non-static entry point can be analyzed there. Instance methods, such as a property setter picked as the entry point, should be timed on an actual instance, as properties already are. Static methods should keep working.

The method branch, taken when EntryPoint is a RuntimeMethodInfo and InfiniteAsy is set, calls _entryPointMethod.Invoke(TargetClass, TheParam). TargetClass is a Type. For a static method that first argument is ignored, so it happens to work. For an instance method reflection expects an object of the declaring class and rejects a Type. The property branch just below already creates an object with _asm.CreateInstance(TargetClass.FullName) before its loop. A comment above it says the property branch and the non-infinite method branch build their own instance that way, and the infinite method branch never did.

I'll create the instance once, before the loop, the same way. That keeps construction cost out of the timed region and matches the property branch. I'll use null when _entryPointMethod.IsStatic, because static methods take no target and may sit on classes that are hard to construct. Once this branch builds its own instance, the comment by the property branch no longer fits, so I'll move the explanation up to the new line. The test should pick an instance entry point, such as set_Index on Linq.Fibonacci, call RunAnalysis(true), and check that the markers get filled. The static case should keep passing too.